The Rubicon app manager code still pulls in desktop UI and widget namespaces, which ties the engine to the Windows front end. It should build and run against only the engine's core namespaces, so a different front end can feed it pointer and key events.

This file in PelteMex.Rubicon.AppManager imports PelteMex.AtlasUI, PelteMex.AtlasUI.Services, AtlasCore.Refactor.DependencyInjection, PelteMex.BritezaInterfaces, PelteMex.Widgets and PelteMex.AtlasCore.NetStandard.Refactor.RubiconRefactorInterfaces. I think these are probably left over from the WinForms-style input path. As long as they stay, the project has to keep references to the UI assemblies. Input is moving into PelteMex.Rubicon.Input, where small converters turn front-end mouse and key events into the engine's MouseEventArgs and Keys. After that, the AppManager code should not need anything from those namespaces.

Rather than wrapping the old UI types behind adapters, I will drop the imports here and in the sibling files, and keep the remaining core usings such as PelteMex.AtlasCore.Base.Input. If anything in this file still resolves a type through one of the dropped namespaces, the build will fail, so I still need to check each usage. The main check is that the project compiles without those UI references. Separately, the converters' button and key mappings need their own tests.